The method that builds the Group Policy extension history table declares several locals on one line and assigns them on the next: HistExt, ExtStatus, Counter, and GPOExtensionList in both branches. This split style makes the method longer and noisier than it needs to be. It should be tidied so each variable is initialised where it is declared, with no change in behaviour or output.

The method checks whether CurrentHistoryKey is null. If it is not, it reads subkey names from CurrentHistoryKey and CurrentExtensionKey and sums the subkey counts under each history entry into Counter. It then allocates a Counter-by-12 string array. If the key is null, it returns a 1-by-1 array holding "No Extension History Information Found". Every one of these locals is declared bare and then assigned on the very next line, with nothing in between that could throw or branch. Folding each pair into one initialised declaration is therefore purely cosmetic. It keeps the same types, evaluation order and values. I'm keeping the explicit types instead of switching to var, so the declarations read as before.

The comments between the declarations stay where they are. Nothing else in the method depends on the variables being declared early, because each one is first used after its assignment. No callers need to change. A test only needs to confirm that both branches return the same arrays as before: the counted 12-column table when history exists, and the single message cell when it does not.